The Android app keeps its own in-project copy of the MvvmCross recycler view types and every fragment and adapter points at that copy. We want these screens to use the official MvvmCross DroidX RecyclerView library, so we stop maintaining duplicated framework code and pick up upstream fixes.

Right now this badges fragment, and many other fragments, adapters and view holders, import Renlaro.Eltaria.Mobile.Droid.Views.MvvmCross to reach the MvvmCross recycler view and adapter types. I'm dropping that local namespace in favour of MvvmCross.DroidX.RecyclerView. Since the types keep their names, I need to swap the using directive in each file that consumed the local one. Other files outside this set probably need the same edit, and the local folder's removal must leave nothing still referencing it. HorizontalMvxRecyclerView is bound here too, and I still need to confirm where it is declared and what it derives from after the swap.

There is one extra edit in this file. The wall-of-fame cell creates Helpers.RecyclerViewHelper.RightSpaceItemDecoration(8) with a partly qualified name. Inside this file's namespace, a bare Helpers probably resolves to a nearer namespace, such as Views.Fragments.Helpers, before reaching the intended one. I'll qualify it as Droid.Helpers.RecyclerViewHelper so it always points at the right class. The main check is a clean build. A quick run of the wall-of-fame cell should also confirm the horizontal list still binds and keeps its 8-unit right spacing.